The debugger's commands stay hidden after startup. The call stack, breakpoints and watches tool windows get registered, but the debugging commands added for them never appear in menus or toolbars, so users cannot reach the debugger. They should show up once initialisation finishes.

At the end of the debugging module's initialisation, the code creates the call stack, breakpoints and watches tool windows through ServiceManager.Windows.CreateToolWindow, each with a caption, an image and a window id. The commands the module adds earlier are added hidden. Whatever would make them visible is the module's status handlers. Those probably only run once the module is loaded, and nothing here loads it, so the commands stay hidden and the debugger cannot be reached.

The fix I'll make is to call ServiceManager.Modules.LoadModule(fModuleInfo.Id) as the last step, after all three tool windows exist. That way the status handlers see everything registered when they run. I'll add a short comment so nobody removes the call as redundant. I could instead show the commands directly here, but that would bypass the status handlers that decide their visibility. I still need to check that LoadModule is safe to call from within initialisation and does not re-enter it. A test should confirm that the debugging commands are visible after startup.